The Click extension in the builder helpers, meant to turn an existing GameObject into a button wired to a method by name, is unreliable: on an object without a Button it may never add one. Remove it and keep the builder helpers lean and correct.

Click currently does `go.GetComponent<Button>() ?? go.AddComponent<Button>()`. With Unity objects, the `??` operator skips Unity's overloaded null check. GetComponent can hand back a "missing" placeholder that is not a true C# null, so AddComponent is probably never reached. The listener would then be attached to a dead component. I could fix it with an explicit `== null` check or TryGetComponent. But the Button(name, parent, target, method, arg) overload already creates a button and calls AddPersistentListener. Keeping a second, subtly different path to the same result isn't worth it, so I'm dropping Click instead of repairing it.

Before deleting, I need to search the project for any `.Click(` calls on GameObjects. No other code file changes, so there probably are none, but removing it would break any caller. The `using System;` import also goes. It seems unused here, and next to `using UnityEngine;` it risks making `Object` ambiguous in these signatures. That needs confirming by compiling. A quick build check should confirm that the Button overload still wires its persistent listener as before.